The activity picker's embedded web page gets the wrong values from the form. When it opens with a preselected OKVED code, or when the user searches, the JavaScript receives a string that still has literal double quotes around it. So the preselected class and the search term don't match what the page expects. The page should get the plain code and the plain search text.

Right now the form builds script calls like showClass('…') and search('…'). Inside the single quotes it puts JsonSerializer.Serialize of the value. Serialize already gives a quoted JSON string literal, so the wrapping quotes make it a string that contains quotes. For code 01 the page gets showClass('"01"') and is handed "01" with the quote characters included. Search has the same problem. The fix is to drop the extra single quotes and let the serialized JSON literal be the argument by itself. That is already a valid JavaScript string literal, and it escapes quotes, backslashes and other special characters in the user's text. Doing the escaping by hand inside single quotes would be fragile.

The change is in ctlWeb_NavigationCompleted for showClass and in Search. The existing tests pin the old double-quoted form, so they have to change too. They should assert exactly showClass("01"); when the form opens, and search(<serialized term>); for both the button click and the Enter key. Cyrillic terms like "строит" may come out as \u escapes from the default encoder, and that is still valid JavaScript.